The enveloper cannot run in-process for the data sources against the managed MIME engine. Every release of a message or stream throws, because the engine's objects are not COM objects. An AdaException while resolving owners throws again when there is no service host. A config file without EncodeStreams silently resets the poll interval and request limit to defaults. The direction, address and body-type names also no longer match the shared enums the worker and logging plugin read, so archiving decisions go wrong. An envelope should come out correct with no host and a minimal config.

Right now the init block reads the interval, builds _semMaxProcess from iMaxReq, and then calls bool.Parse on AppSettings["EncodeStreams"]. When the key is absent, that call throws, and the catch puts both the interval and the semaphore back to defaults. One optional flag should not throw away two values that were read correctly. I will treat a missing key as false, meaning plain streams. A value that is present but malformed still throws and still lands in the same catch, so a real typo stays visible.

Across Process, the body saver, the attachment code and the size probe, every MIME object is freed with Marshal.ReleaseComObject. The MIME library now gives out managed objects, and ReleaseComObject throws on those. The library offers its own Release for exactly this case, so every release site switches to it. That covers the error paths, the normal path after extraction, srcStream, attMsg with its stream, and iStream after Stat. I am not wrapping the existing calls in try/catch. That would hide real COM faults whenever the native engine comes back. One spot needs a look: when a message is not enveloped, workMsg and msg are the same object, so it gets released twice. With COM that meant dropping two references on one RCW. I need to confirm the library's Release handles being called twice on one object.

In the ResolveOwners AdaException catch, _host.LogException is called unconditionally. With no host, that call throws out of the catch instead of returning false. I will guard it with a null check, the same way the data-source code checks hsParent and the SMTP plugin now checks _host.

The larger part is the enum names. The worker compares against BodyType.Empty, and the logging plugin switches on Inbound, Outbound, Internal and Mixed. So this file moves to Txt and Empty for bodies. For addresses it uses CC, Sender for the user's Sender header, EFrom and ETo for the journal Sender and recipient lines, and EExportOwner for x-owner. Direction is not a plain rename, and this is where mistakes are easy. Today the code sets Internal when both local and remote recipients exist, Outbound when only local recipients exist, Inbound when only remote ones exist, and Received for a remote sender with local recipients. The logging plugin treats Internal as local-only and archives Mixed under the internal or outgoing flag. So the new mapping is: both kinds of recipient gives Mixed, local-only gives Internal, remote-only gives Outbound, and received mail gives Inbound. The starting value becomes Unknown. An x-owner entry gives Imported, which skips direction resolution entirely.

The comments have to follow the new names too. FindSenderEmail matches From and EFrom but not Sender. FindRecipientEmail matches To, CC and ETo. The sender-counting comment in ResolveOwners lists From, EFrom, Sender and EExportOwner. The x-owner note should say the message is marked Imported. The matching rules themselves do not change.

Tests should pin down several things. With EncodeStreams missing, the configured interval and semaphore size survive and encoding is off. A malformed EncodeStreams value still falls back to the defaults. Each direction case needs a check: local sender to mixed recipients, local-only recipients, remote-only recipients, remote sender to local recipients, and x-owner on imported input. A message with no bodies should get BodyType.Empty. ResolveOwners with a null host should return false on AdaException rather than throw. And a full Process run on a non-enveloped message should finish without any release throwing.